If a gold level unlock button is hidden while its slide-in is still running, it comes back wrong. The running tweens can keep moving the hidden button, and the gold line can switch on later anyway. Hiding should stop the animation completely, so nothing reappears or moves.

Right now the show path starts DOTween slides. `textBlock.DOAnchorPosX` runs with a delay over `TOTAL_ANIM_TIME * TET_BOX_ANIM_TIME_PROP`, and the root probably slides the same way. It also schedules a `Timer.DelayedCall` that sets the line active at `TOTAL_ANIM_TIME * LINE_VISIBLE_ANIM_PROP + delay`. `Hide` deactivates the root and snaps both rects to their "out" positions, but it leaves the tweens running. A slide that is still running then carries on from the snapped position, so the next show starts from the wrong place. The delayed call also still fires and turns the line on under a hidden button.

My fix has two parts. In `Hide` I call `DOKill` on `root` and `textBlock` before resetting their positions, so the reset holds. In the delayed callback I only activate the line if `root.gameObject.activeSelf` is true.

Checking state in the callback is simpler than tracking or cancelling the Timer call, but it has a gap. If the button is hidden and shown again before the old call fires, the line still appears early.

A test should hide the button during the slide, then check two things:
- the positions stay at the out values;
- the line stays inactive once the line delay has passed.